Order rows, including the stock and credit order-and-condition wave rows, show the wrong order type. They display a label derived from the order's price type rather than its actual order type, so a condition order shows up mislabeled. Each row should show the order's real type.

Every copy-from-order routine I'm touching sets OrderType from toraOrder.OrderPriceType. OrderTypeStr then translates that price-type character through the order-type table, which yields a misleading label. One routine even carries a comment admitting the field comes from the price type. The source order fields do carry their own OrderType. For credit orders, though, the credit order data class has no OrderType member, and its constructors only copy OrderPriceType. So I have to add that member, populate it in each constructor that copies from a field or another credit order, and then point all the assignments at OrderType instead.

I'll do this in every such routine, in this file and its siblings, and drop the stale comment. Remapping price types in the translation table would not work, because the real type is a separate value.

A test should set OrderPriceType '2' and OrderType '4' on both a stock order and a credit order. It should assert that OrderTypeStr reads 条件单, including when a credit order is copy-constructed from another credit order.